Without a TimingScoringFeed purchase, the backend does not serve the timing and scoring feed hub. The desktop shell opens every hub the service factory names and stays on its splash screen until all are connected, so unlicensed installs never get past it. The hub should always be served.

Today InitModules installs TimingScoringFeedInstallers only when IsFeaturePurchased(PermissionForFeature.TimingScoringFeed) is true, so without the purchase the hub's negotiate endpoint is simply absent. The shell (040's ConfigurationHelper) connects to every hub the factory lists, so the combined state never becomes Connected. Leaving the hub uninstalled and teaching the shell to skip it would spread licence knowledge into the client. Instead I will install the feed hub unconditionally and let its feed methods and the bus check the purchase themselves. Unlicensed calls such as SendAllCompetitionTopics should then fail with a HubException saying "Feature not purchased."

The existing backend test only connects the settings hub and checks the shared fixture client's CombinedState, so it would not catch a missing hub. I will rewrite it to open a fresh client with Backend.CreateClient, connect every name from GetAvailableHubNames the way the shell does, and assert that CombinedState is Connected. The feed test changes too: it should show that the hub connects and then refuses the feed call.